This test fakes player damage by calling SendMessage("TakeDamage", 15) on the player object by hand. That skips the path real damage takes, so it proves little about how health and car health drop in play. The test should get its damage from a real attacking monster and still check the same HP values.

Right now the test sets up a destroyable barrel, runs one Engine.Frame(), and then pushes damage straight into GameStat.PlayerO with SendMessage("TakeDamage", 15). It does this once for plain HP, expecting 85, and once more after res.Car is set, expecting PlayerCarHP to be 85. That checks the receiver of the message and nothing upstream of it. I want a real source of damage instead. I'll spawn a Monster called "Biter" with Damage 15 at Vector3.right, close to the player, before the first frame. Then the single Engine.Frame() should make it hit once and leave 85 HP.

For the car case, one frame may not be enough for a second hit. Monsters probably have an attack cooldown, so I'll run Engine.Frames(90) to give it time. There is a risk here. If the biter can hit more than once in 90 frames, car HP falls below 85. The assertion should catch that, but the cooldown still needs a look to confirm the window allows exactly one hit. Afterwards I'll deactivate the biter so it doesn't keep dealing damage during the later shooter and monster checks.